The cockpit camera sway code in CockpitController keeps its offset in a one-letter local, `v`. That makes the camera motion math harder to read than it should be. Give that value a name that says what it is, with no change to how the camera behaves.

Right now the method builds a local vector `v`. It takes the ship rigidbody's velocity, converts it into the cockpit camera's local space, scales it by 0.4 and adds `randomVector * 5`. It then zeroes the z component so forward speed doesn't push the camera along its view axis. The camera's localPosition is lerped toward that vector times `hudDynamicValues`. The name `v` says nothing about this; the value is really the sway offset the camera drifts toward. I'll rename it to `sway` and leave every expression and the existing comment alone, so the result is the same value.

I'm only renaming, not pulling the calculation into a helper, because the whole job is readability and the logic is just three lines. The same kind of rename is being done in nearby camera, thruster and FX code, so the names stay consistent. Since behaviour shouldn't change, a test only needs the camera's localPosition to match before and after for the same velocity, randomVector and hudDynamicValues. It should also confirm the z component still stays zero.